The on-screen button and throw-meter GUI code is cluttered with redundant float casts and multiply-by-1f tricks, plus a "== true" comparison. This makes the sizing maths hard to read and review. I want these expressions simplified so that on every screen size, buttons and textures still land in exactly the same place at exactly the same size.

In btn_fire's OnGUI the aspect ratio is computed as `_w * 1f / (_h * 1f)`. The height scales `_h` by `main._startHeight` against `Screen.height`, with an explicit float cast on the screen height. The width, the draw rect and the RepeatButton rect repeat `(float)` casts on `Screen.height` and `height`, and the charge step casts `_stufen` before multiplying by `_speed`. Most of these casts are redundant. Multiplying an int by a float already promotes the int, so `_y * Screen.height`, `height * _y`, `height * ratio` and `_speed * _stufen` keep the same values without the casts.

The risky spot is the ratio. The bare `_w / _h` is only equivalent if `_w` or `_h` is a float in btn_fire. The existing `_h / main._startHeight` with no cast suggests they are, but I still need to check the declarations. If they are ints, this would silently become integer division. gui_throw's `_w` is probably an int, so I keep one `(float)` on it there. Dropping the cast in its `_h / main._startHeight` needs the same check that `_startHeight` is a float. In btn_fire_alt, `== true` on HitTest is plain noise. A test should pin that the rect sizes, rect positions and step index stay the same for fixed inputs, including a non-integer aspect ratio and a full charge.